The menu screens spell out values that XNA already provides, such as a hand-computed quarter-pi field of view, and carry casts that add nothing. This noise makes the camera and fade code harder to read. The goal is tidier code with identical rendering behaviour.

This screen registers its "CamMenu" camera with a field of view of (float)Math.PI / 4. That is a double narrowed to float and then divided by 4. MathHelper.PiOver4 is the same quarter-pi already stored as a float, so using it states the intent directly and drops the cast. The sibling screen builds the same camera, and the shadow-offset and scale literals elsewhere (new Vector2(1f, 1f), resMod * 1f) are the same kind of noise. Those get the same treatment so the screens stay consistent.

The risky spot is mainMenu.alpha = (float)TransitionAlpha / 255. Dropping the cast only preserves behaviour if TransitionAlpha is already floating-point. If it is a byte or int, the expression becomes integer division and the fade snaps to 0 or 1. I still need to confirm its type before removing the cast. A test should check that alpha takes fractional values part-way through a transition.